The orientation marks around the Aztec finder are drawn wrong: at two corners one cell is never written and a cell elsewhere is written instead. Each finder corner should get exactly its three mark cells, so readers can tell the symbol's rotation and mirroring.

The mark-drawing block writes each corner's cells with setBit, relative to the ring just outside the finder at distance size (4 in the branch that sets it). The corner at (-size-1, size+1) is meant to get three cells. It gets (-size-1, size+1) and (-size, size+1), but its first write goes to (-size-1, -size), which is over on the negative-y side. The corner at (size+1, size+1) writes (size+1, size+1) twice, and the existing comment admits this. Its third cell, (size, size+1), is never set. The lost cell's value is never placed at all, and a stray 0 lands beside the wrong corner.

The fix corrects those two coordinates so each of these corners writes its three cells once, with the values already in the code. The comment changes to match. I am not changing the bit values or the other corners. I am only fixing positions.

A test should render a symbol and check all the ring cells at each corner against the expected pattern. It should also confirm that (-size-1, -size) is no longer overwritten by this corner's code. I still need to check what the rest of the block writes at that cell.